When a filter is active in the plant entry view and the user deletes an entry, the entry stays in the stored list and in the view, because the removal only touches a temporary filtered copy. Deleting while filtered should remove the entry for real and refresh the visible list.

The MappedEntryList getter returns the stored _MappedEntryList when no filter is set. When _FilterQuery is set, it builds a new PlantMappedEntryList on every get, keeping entries whose upper-cased ToString() contains the upper-cased query. The delete path calls MappedEntryList.Remove(...), so under a filter it removes the entry from a throwaway copy. The stored list keeps the entry and the UI is never told anything changed. PlantHeader.PlantEntries is updated either way, so the view and the header drift apart, which breaks what the nearby comment promises.

I'll remove the entry from _MappedEntryList directly and then raise PropertyChanged for MappedEntryList, so the view re-reads the getter and gets the filter applied again. Raising the notification is needed: without a filter the getter probably hands back the same object, but under a filter bindings only see the change through a fresh get. I'll also update the getter comment so it no longer lists DoDeleteEntry as working on the copy. GetSelectedIdList still works on the copy and needs a look later. The .First() lookup behaves as before if the Id is not present. A test should set a filter, delete a matching entry, and check that it is gone from the list, from PlantHeader.PlantEntries, and from the list seen after the filter is cleared.